The numeric code manager keeps its own private constant for the size of the A–Z alphabet, used as the upper bound when picking the random code key, even though the shared code-manager logic appears to have its own letter count. The rule for turning one character of a code back into a digit is also written out twice: once when decoding and once when checking a code. If either copy drifts, decoding and checking could disagree. I want one source for the alphabet size and one for the per-digit decoding rule, with codes, decoding and checking behaving exactly as before.

Today the random code key comes from UnityEngine.Random.Range(0, G_RANDOM_KEY_MAX), where G_RANDOM_KEY_MAX is a local 26. Since the int overload of Range excludes the upper bound, the key is 0 to 25, which matches one letter A–Z. The decoding loop rebuilds each digit as mod(strCode[i + 1] - 'A' - codeKey - i * G_DIGIT_STEP). The checking loop does the same sum on body[i] with (i - 1) * G_DIGIT_STEP and requires the result to be below 10. These are the same rule with the index shifted by one.

I will drop the local constant and use G_LETTER_COUNT for the key range. That name is probably defined in GUIExtension_CodeManager, but I still need to check that it exists there and equals 26, or the key range would change without notice. For the digit rule I will add a small private helper, digitAt(strCode, codeKey, i), that reads the character at i + 1 and does the subtraction and mod. Decoding calls it with i. Checking calls it with body and i - 1, so it reads body[i] exactly as now. Making the checking loop start at 0 would also work, but keeping its current bounds and short-circuit on boolChecksum keeps the risk low.

The index shift is the edge case to watch. Changing the loop bounds or which string is passed would move every digit by one place. The digit 0 must still append '0', and mod must keep handling negative sums as it does now. A test should encode a numeric string and decode it back unchanged. It should also confirm that the check accepts a valid code and rejects one where a character decodes to 10 or more. Finally, it should confirm that generated keys stay within A–Z.